Call sites for the lab UI and scene helpers keep passing the same routine arguments again and again: an empty card title, the usual pill text size, a 1-unit rule or flex weight, the usual shadow and sphere flags. This noise hides the arguments that matter. Callers should be able to leave out the common value and get the usual result. Existing behaviour must stay the same.

Right now `InfoCard(parent, title)` requires a title, even though its own summary already says a null or empty title means no heading. `MakePill` requires a `size` every time. The same applies to `Rule`'s height and `Flex`'s weight in the electron-config lab. Callers therefore restate the typical value. In the radioactive stage code this shows up as `sphere: true` passed to `Ball` and `shadow: false` passed to `Solid`, which are probably those parameters' defaults. I want to give the common value as an optional default so those arguments can simply be dropped.

For `InfoCard` the default is `null`, which matches the documented no-heading path. For `MakePill` the default is 16f, and I have to be sure that is the size most callers pass today, or dropping it would change how they look. The parameters being defaulted are already last, so C# allows it and existing positional calls still compile unchanged. I still need to check that no other overload becomes ambiguous, and that `Ball` and `Solid` really default to what the trimmed calls used to pass explicitly. A check should confirm that the rebuilt UI and scene look the same as before.